The audio endpoint interop declarations that this code calls into now spell their enum members in a new style, for example result, data-flow, manufacturer and endpoint-state values. This helper still uses the old all-caps spellings, so the project no longer builds against the current declarations. The helper restores the last chosen adapter, saves a new choice and lists supported adapters and endpoints. It should compile against the current naming and keep doing those jobs as before: restore from plugged-in endpoints, filter to Creative adapters and treat only a success result as success.

This helper wraps the CTAudEpLibrary calls the app uses for adapter choice. To restore the last selection it calls CTGetLastSelectedAudioAdapterEx3 with an endpoint-state mask, the CTAUDMISC_NAME_ADAPTER_CTAUDDEVICEEX misc value and an all-directions data flow, then compares the result against the success member. It saves a choice by comparing the result of CTSetAudioAdapter with success. It builds the adapter list by passing the Creative manufacturer, a state filter and empty effect-type collections to CTGetAudioAdaptersEx6. The endpoint list works the same way. Each call refers to members such as CTAUDENDPOINTRESULT_SUCCESS, CTAUDENDPOINTDATAFLOW_ALL, CTAUDMANUFACTURER_CREATIVE and CTAUDENDPOINTSTATE_PLUGGED.

The interop declarations now use mixed-case suffixes, so those references no longer resolve. I will switch each one to the current spelling: CTAUDENDPOINTRESULT_Success, CTAUDENDPOINTDATAFLOW_All and CTAUDMANUFACTURER_Creative. The misc value CTAUDMISC_NAME_ADAPTER_CTAUDDEVICEEX keeps its name, so it stays as it is. I will not change the logic or the call arguments. Only the member names change.

The state filter is the one place that is more than a case change. The old mask was CTAUDENDPOINTSTATE_PLUGGED, and the closest current member is probably CTAUDENDPOINTSTATE_Active. The comment above the restore call says only plugged endpoints count. Before I rely on that, I need to compare the numeric values in the declarations. If Active means something narrower than plugged, such as excluding endpoints that are plugged in but disabled, both the restore mask and the adapter-list filter would change what they return. If the values match, the comment is still true. If they do not, I have to pick another member or reword the comment, not leave behaviour drifting quietly.

The code offers an easier route: add the old upper-case names back to the enums as aliases with the same values. I am rejecting that. Two spellings for each value would spread through new code, and the declarations would keep a naming scheme they have dropped. Renaming the call sites is mechanical, and the compiler reports every one I miss.

Other code has to move with this helper. The device-change notification code compares the results of CTRegisterNotificationCallback and CTUnregisterNotificationCallback with success, and returns success from its callback. Its switch on CTREGISTERNOTIFYPROCMSG uses the old adapter-based names, which now read DefaultDeviceChanged, DeviceAdded, DeviceRemoved and DeviceStateChanged. Other parts of the project probably use these enums too, so I will search the whole solution for the old spellings, not trust one file. The cases for default-change, add and remove still only log, and only the state-change case updates device state. That split has to stay exactly as it is.

A clean build is the first check, but it will not catch a value mismatch. A test should confirm four things. Restoring the last selection with nothing chosen before still falls back to the first supported adapter and saves it. Saving a choice returns true only when the library reports success. The adapter list, filtered by the Creative manufacturer and the chosen state, returns the same adapters as before on the same hardware. The endpoint list does the same. I also want one case with an unplugged or disabled device, because that is where a difference between PLUGGED and Active would show.